The settings source file carries a block of using directives it does not need, among them references to utility, unit-conversion, settings-serialization and variant-data namespaces. Only the directives the file actually uses should remain. This keeps its dependencies honest and the build clean, as part of a wider pass over the project.

The file sits in the VALLAREX.BasicApplicationLayer.Settings namespace. Today it imports two Utilities namespaces, two Settings utility namespaces, DiagnosticLayer.Data.Common, DiagnosticLayer.Data.VariantData and a bare StandardDeviation namespace. My view is that nothing in the file needs these. I plan to keep only System, System.Xml.Serialization, VALLAREX.DiagnosticLayer and VALLAREX.DiagnosticLayer.AdaptionData. The XmlSerialization import stays because the settings are probably serialized through attributes. Other files are getting the same cleanup, and one of them also picks up E300.2 hardware detection. That change is unrelated to this file.

Before deleting anything I still need to check that no type in the body resolves only through the dropped namespaces. An extension method or an attribute could easily be missed this way. If one does, the compiler will say so. Referencing such a type by its fully qualified name is an option, but putting back the one needed using is cleaner. The only test here is that the solution builds without errors or new warnings and that the existing settings tests still pass. Behaviour should not change.